In StrategyLogManager, the markup parser that turns tagged log text into a list of TextInfo entries collects running text in a variable named only `str`. Its purpose, buffering text until the next element or end of input, is hard to see. The wanted outcome is a clearer name that says what it holds, with parsing behaviour unchanged.

The parsing loop reads through an XmlTextReader. It appends each Text node's value to `str`. When an element arrives, it flushes any non-empty accumulated text into a new TextInfo, adds that to `infos`, and clears the buffer. After the loop, leftover text from after the last tag is flushed the same way. The name `str` gives no hint that it is a pending buffer waiting for a flush. I am renaming it to `pendingText` so the flush-on-element and flush-at-end logic reads plainly. I am doing this the same way the end-time formatter elsewhere now uses `timeFormat` instead of `str`.

This is a pure rename inside one method. Every use has to change together: the declaration, the append in the Text case, the length check, the assignment to `info.text` and the reset in the Element branch, and the final flush. The conditions stay as they are, with the `Length != 0` checks unchanged. No behaviour changes, so existing tests should still pass. A test worth having feeds text before, between and after tags and checks that the entries come out in order, including the trailing flush.